The comment above AddNanookQuests runs its last line past the width the rest of the file keeps to. The other long lines touched in this cleanup are wrapped too. I want that comment rewrapped so the source stays readable in narrow editors and diffs, with its wording unchanged.

The doc comment above AddNanookQuests explains Nanook's quest chain: reaching the footprints, collecting the arctic herbs, tapping the totem, and talking with Elenna, whose cutscene fells the trunk, blows up the mausoleum, gives the first artifact and builds the barrel. Its last line also mentions the daily quest pools under "DailyQuests", and that tail pushes the line well past the width of the other comment lines. Elsewhere I am wrapping a long CutsceneAfterQuest assignment, and in the tests I am pulling the repeated Elenna dialog steps into a helper and reusing the Achievement lookup. So this is the same tidy-up.

The fix is to break the line before "under "DailyQuests"" and continue on a new // line at the same indentation. The words stay exactly as they are, because the comment is already correct. This is only a comment, so nothing compiles differently and no test needs to change or be added.